Paging through antibody search vendors skips or repeats non-featured vendors. From page 2 onward the offset does not account for the featured vendors already shown on page 1, so users miss vendors or see them twice. Merging content id lists can also produce malformed strings, such as a leading comma when the base list is empty or empty entries from stray commas. Both results should be clean and consistent.

In the later-page branch I filter out Settings.FeaturedVendors and then Skip(From - 1) before taking Size. The "- 1" has nothing to do with how many slots the featured vendors take up on page 1. Page 1 probably shows the featured vendors followed by non-featured ones to fill the page. If so, the number of non-featured vendors already shown is From less the featured count. The right offset is therefore From - Settings.FeaturedVendors.Count, and I still take a full Size. I should still check the page-1 branch to confirm it really fills the page this way. If the featured count is larger than From, the offset goes negative. LINQ's Skip treats that as zero, so the result is at worst a repeat and never an exception. A test should page through a list with several featured vendors and assert that the pages join with no gap and no duplicate.

MergeContentIds always prepends a comma. An empty base therefore gives ",2,3", and an empty id from "2,,3" or a trailing comma adds a bare ",". I now skip ids that are empty after trimming, and I add the separator only when base1 already holds something. The appended id stays untrimmed, and the base ids are still compared untrimmed, so I update the doc comment to say only that empty ids are skipped. Tests should cover "" merged with "2,3", which should give "2,3", and "1,2" merged with "2,,3,", which should give "1,2,3".